In the operations planning list, one operation whose responsible person is missing from the people list makes the remaining operations lose their status name and responsible person. The screen can also fail at startup when the people list is not yet loaded. An operation with no matching responsible person should show no name, and every other item should still be filled.

Today LoadPersonaOperacion takes the first person in PersonasEnumerable whose Id equals item.IdResponsable and reads its Nombre directly. When there is no match, or IdResponsable is empty, FirstOrDefault returns null and reading Nombre throws. According to the existing doc comment, EstadoOperacion catches and logs that exception, which stops the loop early and leaves the later items without a status name or person. I will use a null-conditional on Nombre so a missing person yields a null name and the loop continues. Swallowing the exception per item inside the caller would also work, but it keeps the bad lookup and adds log noise. The null-conditional states the intent directly. I also need to rewrite the doc comment.

In the constructor, Persona is set from PersonasEnumerable.FirstOrDefault by matching TokenUsuario.FullName. PersonasEnumerable may be null at that point, so I make that access null-conditional as well. The lambda still reads TokenUsuario.FullName and p.Nombre, so whether those can be null still needs a look. Tests should check that an operation with an unknown or empty IdResponsable gets a null name, that the items after it still get their status and person, and that building the view model with no people list does not throw.